The RTF editor entry points of ManagedClass do nothing today. ShowRTF returns a null handle, SetDatosRTF returns 0, and GetDatosRTF returns null. The same is true of the _Mult variants. A host that calls them gets no editor embedded in its window and cannot load or read back text.

These calls need to work. ShowRTF should host a single editor and ShowRTF_Mult one editor per nvenrtf, each able to load, return, count and close its text. Applications that embed rich-text fields depend on this.

Right now ManagedClass answers the fourteen RTF members (ShowRTF, SetToolTipText, MoveRTF, SetDatosRTF, GetNumCarRTF, GetDatosRTF, CloseRTF and their _Mult counterparts) with expression-bodied stubs that return zero, IntPtr.Zero or null. I want real behaviour behind them, backed by an RTFDocument form that wraps a RichTextBox and a toolbar. To keep this file manageable I'm deleting the stubs here and moving the implementations into a separate partial part of ManagedClass. Keeping both would give duplicate members and the build would fail.

The single editor and the numbered editors should not collide. So I'll keep two tables: rtf for the single window under a constant key UNICA = 0, and rtfMult keyed by nvenrtf. Each single-window call then forwards to the same private static helper as its _Mult twin, passing the other table. Without that split, ShowRTF_Mult with nvenrtf 0 would overwrite the single editor.

Edge cases:
- GetDatosRTF has to set the ref argument and also return that same string, and it returns null once the window is closed.
- GetNumCar counts plain characters, not RTF markup.
- SetToolTipText returns 0 when the toolbar has no tool with that key.

A test should show the following:
- The editor is parented to the host.
- An RTF round trip keeps the formatting.
- The counts of editors 1 and 2 stay independent of the single editor.
- Closing one editor leaves the others intact.
- The closed form is disposed.